The test project's small helpers are scattered across fixture classes. There is a polling wait on the Dms helper in the Core tests and a pumped wait and a dialog watcher on the Tray fixture. Free-port lookups are reached through PortSetup, and the Tray tests also call MmpLink.Wait. Cloud, Messaging, Core and Tray tests each reach into another area's fixture just to wait for a condition or grab a port. I want one shared home for these generic test utilities, so that any test can use them directly without depending on unrelated fixtures.

Right now the Cloud tests call Dms.WaitFor for every asynchronous check. That covers the disconnect after the server stops, reconnection within 20000 ms, the client being dropped, an app going inactive, and the pool entry disappearing. Dms is a Core test helper, so the Cloud namespace depends on Core only for a 50 ms polling loop with a 10000 ms default. The Core and Messaging tests use the same helper, and Messaging and Tray also reach into PortSetup.FreePort, and Tray into Tray.WhenShown or Pump. Those generic helpers live in whichever fixture needed them first.

I'm moving them into a single static TestSupport class in RenneLia.Tests and importing it with using static. That way call sites just write WaitFor(...) or FreePort(). I prefer this to moving WaitFor onto some other fixture, which would only shift the cross-dependency elsewhere. It also keeps the call sites short. In this file the change is only the import and dropping the Dms. qualifier. The conditions and the explicit 20000 ms timeout stay exactly as they are, and every result is still wrapped in Assert.True. The new WaitFor should keep the old default timeout and return-false-on-timeout behaviour, or these asserts change meaning. I still need to check that nothing else in this file relies on Dms beyond WaitFor before deciding whether the RenneLia.Tests.Core using stays.

Other files change alongside this one. Core loses Dms.WaitFor and the TestView class. Messaging loses its own FreePort. Tray loses WhenShown and Pump and switches its dialog tests to a WithDialog helper. The Tray MmpLink.Wait call becomes an asserted WaitFor. No new test is needed here. The existing Cloud tests, run against the shared helper, are what pin down that the reconnect and drop waits behave as before.